The call session code cannot work with the WebRTC abstractions as they stand. It needs to release native resources when a call ends: the peer connections, the video capturer and the connection factory. Today none of these interfaces can be disposed. It also needs to turn video tracks on and off, for example when the camera is toggled, but that is not possible either. The session records compare ICE candidates and tag unions structurally, so those types need the comparer-based Equals and GetHashCode members that the records expect.

Today IPeerConnection, IPeerConnectionFactory and IVideoCapturer are plain interfaces with no disposal contract. IVideoTrack only lets a caller add and remove sinks. The new call session keeps an optional peer factory and a list of SessionPeerConnection entries, each holding an IPeerConnection, and it has to tear all of that down when a call finishes. So I make the three interfaces inherit IDisposable. I prefer that to adding a separate Close or Release method, because callers can then use `using` and treat these objects like the subscriptions they already keep as IDisposable. I also add an Enabled get/set property to IVideoTrack so the session can mute or unmute video without removing the track or its senders.

On equality, TagUnion already has Equals(object, IEqualityComparer) but lacks the matching GetHashCode(IEqualityComparer). IceCandidate has neither. SessionPeerConnection keeps pending candidates in a List of IceCandidate, and other records in the session, such as CallArgs, use this same pair of members. So I give IceCandidate both, delegating to its existing Equals and GetHashCode, and give TagUnion the missing hash overload returning Tag. The existing IceCandidate equality compares SdpMid, SdpMLineIndex and Sdp, while its hash uses only Sdp and SdpMLineIndex. That stays consistent because the hash uses a subset of the compared fields.

Every platform implementation of these interfaces now has to provide Dispose and the Enabled property, and those still need a look. A test should check that the comparer overloads agree with the plain Equals and GetHashCode for equal candidates and for equal tags. It should also check that disposing the factory and the peer connections after a call ends actually releases them.